In the admin console's error list, turning a column back on does not make it appear. Its width stays at zero, so the user has to find and drag an invisible column edge to see it again. Separately, the save-file dialog fails when no wording resources are loaded. A shown column should become visible right away, and saving should work without wording.

The column visibility method records bShow in VisibleDevListColumns and then sets the width of the matching lstVwError column to zero whatever bShow is. The existing comment even admits the column only reopens if its width is changed again afterwards. Showing a column therefore never does anything visible. The fix is to zero the width only when hiding. When showing, I resize only if the width is currently zero, and I use AutoResize with HeaderSize so the column fits its header. A column that is already visible with a user-chosen width keeps that width. I prefer this to restoring a hard-coded width because the method holds no remembered width to restore. The resize probably fires lstVwError_ColumnWidthChanged, so that handler still needs a look to confirm it doesn't treat the change as a hide or fight the resize.

ShowSelectSaveFileName calls SharedInstance.Wording.GetWord unconditionally, so a null Wording throws. I guard it and leave the filter unset in that case, and FilterIndex stays 1. Tests should check that hiding gives width zero, showing from zero gives a nonzero header-fitted width, showing a visible column keeps its width, and the dialog opens with null Wording.